The GUI panels register their touch and back-button handlers with InputControl using priority values taken from several unrelated enums. One uses a generic GUI priority, others use a photo-studio priority, a priority queue or a control-type value. Nobody can tell at a glance how the panels are ordered against each other. I want each panel to have its own named input layer drawn from one consistent set, so the input order is clear and collisions are avoided.

Right now the world-map minigame detail panel registers TouchBegin and BackPressed in Awake with (int)enINPUT_DELEGATE_PRIORITY.GUI. In OnDestroy it removes them by the same integer, and its comment notes that removal is keyed by priority. The photo-studio panel uses GUI_PHOTOSTUDIO for exactly that reason, so that each panel removes only its own handlers. The other panels draw their priorities from unrelated enums: the inventory from enInputDelegatePriority, the top user-info panel from PriorityQueue, and the quick-match panel from enINPUT_CONTROL_TYPE. Because the values come from unrelated sources, nothing stops two panels from sharing an integer without anyone noticing, and the relative order is opaque.

I'm moving every panel onto one enum, enINPUT_LAYER, and giving each panel a dedicated member. For this panel that member is WORLDMAP_DETAIL_MINIGAME. The key constraint is that the add calls and the delete calls must use the identical member, or the handlers leak. So I change both sites together in each file.

I still need to check that the new member values are distinct, especially the minigame and photo-studio entries. I also need to check whether the new values change the dispatch order in a way that matters. A useful test opens and then closes the minigame panel, then checks that the photo-studio handlers survive and that no minigame handlers remain registered.